Some results in this trade calculator come out with the wrong sign. In the fallback branches, a short position (negative posValue) flips the result. The price difference should drive the sign, with the position size used only as a quantity. This keeps short-position figures consistent with long ones.

Right now the three else-branches multiply the price difference by posValue as is. Two of them use priceAD.getDoubleValue() minus marketPrice, times posValue and val.longValue(). The third uses val.doubleValue() minus marketPrice, divided by val2 and multiplied by val3 and posValue. When posValue is negative, as with a short, the product's sign inverts on top of whatever the price difference already says. That gives a doubly signed figure.

The fix is to wrap posValue in Math.Abs in each of these three spots. That way only the magnitude scales the result. I'm leaving the if-branches alone for now, but they still need a look to see whether they make the same assumption.

A zero position still gives zero. Tests should check that a long and a short of equal size and price give the same sign and value. They should also check that the third formula handles negative posValue the same way.